The base Radar form has three gaps. Screens built on it cannot put focus on the first data field in tab order. They cannot show a message with a chosen icon and buttons, such as a warning or a yes/no question. A company named on the command line is not opened before the window title is built.

The base form today has a way to focus one given control and calls its Select. Its MessageBox only shows an OK box with the information icon. OnLoad sets the title and then loads the base class. Screens like the schedule editor need to start on their first field without knowing which control that is. They also need warnings and confirmations. I add a method that asks dataControlsParent for the next selectable control from the start, wrapping and including nested controls. If dataControlsParent is null it does nothing, rather than searching the whole form, which could land on toolbar buttons. I add a MessageBox overload that takes the icon and the buttons and keeps the owner and the WinApp.Current.Nome caption.

In OnLoad, RadarWinApp.AbreEmpresaLinhaComando has to run before AtualizaTitulo, because the title probably shows the open company. I still need to check that it is harmless when no company is given on the command line and that it runs only once. A test should check three things. The first tab-order control gets focus. The overload passes the icon and buttons through. The title reflects a company given on the command line.